The object-inspection command in PlayerHost reports an object's active state, position, rotation, scale and, when it has a rigidbody, its velocity. It does not say whether the object is actually being drawn. That leaves "invisible object" problems hard to diagnose: an object can be active but still not show on screen. The report should also say whether rendering is on or off.

The method finds the object by name and prefers active matches by ordering on !activeInHierarchy. It returns "No object" plus the name when nothing matches. Otherwise it builds a single line: name, activeInHierarchy, position, euler rotation and localScale. If a Rigidbody is present, it appends the velocity and its magnitude formatted with the invariant culture. When something is missing from view, activeInHierarchy alone doesn't settle it, because a disabled Renderer hides an object that is still active.

I'll fetch the Renderer the same way the Rigidbody is fetched and append ", drawn" with its enabled flag, only when a renderer exists. That mirrors the optional velocity clause, so objects without a renderer produce exactly the same output as today. Using the base Renderer type rather than MeshRenderer also covers skinned meshes and sprites. GetComponent only looks at the object itself, so a renderer on a child won't be reported; that is probably acceptable here. A test should check both cases: the suffix appears with the correct true or false value, and it is absent when the object has no renderer.